In the storage-group check of GalviVio, the local boolean is named just `flag`, so it is hard to tell what it tracks or why the method returns its negation. Renaming it to say that a recovery storage group was found would make the return value obvious to readers, with no change in behaviour.

The method walks the storage groups in `m_pSGs`. When an object's `Recovery` member equals `rtnval`, it sets `flag` to true and records the identity in `sCurrentStorageGroup`. At the end it returns `!flag`, and the comment says this returns true when no storage group with a recovery database exists. The name `flag` gives no hint of that, so a reader has to trace every assignment to understand the negated return. I rename it to `bRecoveryFound`, matching the `b`-prefix style for booleans and the wording of the existing comment.

This is a rename only. The initial value, the single assignment inside the `Recovery` check and the negated return all stay as they are, so behaviour does not change. I also leave the early `return false` for a null `m_pInvoker` or `m_pSGs` alone. The variable is local, so nothing outside the method is affected. Existing tests of this method should pass unchanged: true when no group matches, false when one does.